In the plugin's load code, the local variable holding `typeof(AIRRhinoPlugin).Namespace` is named `Namepspace`, which is misspelled and easy to mistake for the type's property. It should get a clear, correctly spelled name so the icon lookup code reads cleanly, with no change in behaviour.

The load code builds embedded resource names in three ways. The first uses the hardcoded `pluginName` ("AIRRhino") plus ".Resources.icon.ico". If that lookup returns null, the second uses the plugin type's namespace plus ".Resources.air_icon.ico". The namespace is held in a local called `Namepspace`. That name is a typo, and its capital letter makes it look like a member access rather than a local. The existing comment says the namespace is not the assembly name, so the variable's name should make clear it holds a namespace.

I'm renaming it to `pluginNamespace` so it pairs with `pluginName`. I'm updating its only use, in the fallback lookup, and keeping the comment. The sibling AIMRhino plugin is getting the same names, which keeps the two load routines consistent. This is a pure rename: the resource strings and the fallback order stay exactly as they are. A check only needs to confirm that the project compiles and the icon still resolves as before.